When a dialogue node is re-rendered with a different set of choices that has the same number of entries, the paged choice list keeps showing the old entries. The list should refresh whenever the caller supplies new choices, while keeping the current page.

In the same-node branch, I update _text and then rebuild _fullChoices only when it is null or its Count differs from the incoming choices. So a re-render that swaps entries without changing how many there are, for example a choice whose label or availability changed, leaves the stale copy in place, and the pages keep drawing outdated data. Comparing entries one by one would mean equality semantics for DialogueChoiceData that I can't assume. Instead I rebuild whenever the incoming list is a different object from our stored copy, using ReferenceEquals. Since _fullChoices is always a fresh copy, any external caller's list will differ by reference and trigger a refresh. Only a call that passes our own copy back skips the rebuild, which avoids a pointless copy. The current page is not reset in this path.

Edge cases: if the new list is shorter, the preserved page index might point past the last page, so I still need to check that the paging code clamps it. A test should re-render the same node with a same-sized list of different choices and assert the new entries show on the current page.